When an entity is copied, its properties are deep-cloned by scanning every public method of each value's runtime type for a parameterless "Clone". This is slow and depends on whatever concrete object happens to be stored. Cloning should instead follow the property's declared type.

Right now the loop over typeof(T).GetProperties() reads a value only when the property is readable, writable and not indexed. It then calls GetMethods on value.GetType() and uses Array.Find to pick the first public instance method named Clone that is non-generic and takes no parameters. That means a full method-array allocation and a linear search for every non-null property value of every copy. Which Clone gets used also depends on the concrete object, not on the property's contract. I want the decision based on prop.PropertyType. GetMethod with Type.EmptyTypes gives exactly the parameterless public overload without tripping over Clone overloads that take parameters. It also makes the outcome the same for every instance of the entity type.

I look up the method before reading the value, then read the value for any non-indexed property. Cloning happens only when the method exists, the value is non-null and the property is writable, so null values and read-only properties are left alone. A test should check three things. A property whose declared type has a public parameterless Clone ends up holding a distinct new instance. Null values and read-only properties are left untouched. A type that has only Clone overloads with parameters is not cloned.